When the tree monkey dies, its death setup (the DIE trigger, switching to a dynamic body, the upward impulse and disabling colliders) can repeat on several frames before the animator reports the DIE state. The body gets extra upward kicks and an uneven fall. It should run exactly once per death.

In the DIE case, the one-time setup is guarded by checking whether anim0 is not yet tagged ANIM_STRING_DIE. The animator state is probably only updated after the trigger is consumed and the transition starts, so for one or more frames after SetTrigger the tag check still fails. The block re-enters each of those frames and applies AddForce with Vector2.up * 1.5f as an Impulse again, stacking the lift. Tying the guard to animator timing is fragile, and a transition delay or blend would make it worse.

I'll guard on listenToDamage instead. That flag is still true on the first DIE frame, and the same block probably clears it further down, so it works as a run-once latch that doesn't depend on the animator. I still need to check that nothing clears listenToDamage before DIE is entered, because then the setup would never run. A test should enter DIE and confirm the impulse and trigger happen on exactly one frame, whatever the animator's state.